UI scripts such as the share button subscribe to static manager events and never let go. When a scene unloads, the destroyed objects still get callbacks and throw errors. The share button should also reliably receive the result of the post it starts.

ShareButton hooks setDisabled and postPromotion onto the static FBManager.OnSignInTried, and uses onPostTried for FBManager.OnPostTried. Static events keep their delegates, and so the components behind them, alive after the component is destroyed. The next sign-in or post then calls into a dead MonoBehaviour and touches shareButton. postPromotion removes itself once it runs, but nothing cleans up when the object goes away mid-flow. I'll add OnDestroy to unsubscribe all three handlers. In C#, removing a handler that isn't attached does nothing, so I don't need to track which ones are still live.

I'll also attach onPostTried in postPromotion, right before FBManager.instance.postPromotion(). That way it listens only when a post is actually attempted. Whether onPostTried detaches itself still needs a look. If it doesn't, repeated shares would stack duplicate handlers.

The same leak pattern appears in the other buttons and displays, and they all get matching OnDestroy cleanup. A test should reload the scene and then fire the sign-in and post events, expecting no exceptions. It should also check that a successful sign-in produces exactly one onPostTried call.